When the portal starts us, its user can sign in, but the hidden main window still cannot act on the portal's form messages. Asked to open the screen for a menu node, it has no node-to-screen information to look the node up in, so nothing opens and the portal gets no window handle. The login needs to leave the user's system menu, with its node IDs, in place. Then the portal's open-form message opens that node's screen, close-form closes it, and an unknown node opens nothing. A test should cover this path end to end.

Right now, once the credentials are accepted, the login path fills in the `GlobalInformation` resource settings (language, group, sub-group) from `RunTimeInformation` and returns true. Nothing in that path loads the user's system tree with its node IDs. `UI_MainForm_Hidden` handles the portal's WM_COPYDATA form messages by resolving the node through `SystemService.FindTransInfo`. That lookup probably reads `SystemService.SystemTreeNodesTable`, and nothing fills that table on the portal route, so every lookup misses. I still need to confirm where the normal main form gets its tree, but the portal route clearly never gets one.

I'll put the fix in the login, right after the resource settings. It calls `GlobalClassTDS.SetLoginKey(loginKey)`, opens a `LoginSystemClient` from `ProxyInstance`, and calls `GetSystemTreeAndLoginInfo` with the company, user and login key. The first table of the result goes into `SystemService.SystemTreeNodesTable`. I could instead load the tree lazily inside the hidden window when the first message arrives. That would mean another service call in the middle of a `WndProc`, and the window would need to manage the login key itself. The login already has the user ID and key in hand, and every entry point, portal or not, passes through it. Doing it there keeps the hidden window a plain consumer of the table.

There are a few edge cases. If the service returns null or a DataSet with no tables, I leave the existing table alone rather than overwrite it with nothing. If the call throws, a half-initialised session is worse than a failed login. So I show the error through `MessageBoxHelper.MessageBoxError` and return false, and the user does not proceed without a menu. The file needs a `using BeldaLia;` for the `SystemService` types.

The portal is a separate program, so the test has to play its part. `PortalMsgReceive.Init` takes the portal's dollar-separated parameter string: user, password, system flag, dealer, portal window handle, system sequence. I build `frmLogin` from `PortalMsgReceive.Instance.Login` and `Pwd`, expect `DialogResult.OK`, and check that `RunTimeInformation.Userid` is 2 for the test account. I reset `Userid` to 0 first so a stale value can't pass the test. I show the hidden window and pump until it has actually hidden itself. I don't hard-code a node ID. Instead I scan IDs 1 to 100000 through `FindTransInfo` for the one whose code is `UI_SYS_201`, which also proves the lookup now works.

To send the message, a helper builds a `ThirdPartyAction` with system sequence 1, type `WM_FORM`, the open or close action, and the node ID. It marshals the action into unmanaged memory, wraps it in a `COPYDATASTRUCT` tagged `CopyData_ThirdPartyAction`, and invokes the window's protected `WndProc` by reflection with wParam 3. The result comes back from the boxed `Message` in the argument array. In the finally block I free the `lParam` buffer first, then destroy the marshalled structure before freeing its buffer. The call also runs under `CloseMessageBoxes` with `Assert.Empty`, so an error dialog fails the test instead of hanging it.

The test pins down four outcomes. The open message's result is the handle of a visible form named `UI_SYS_201`. The close message returns `RET_OK` and leaves that form disposed. Opening node 999999 returns `IntPtr.Zero`. `Application.OpenForms.Count` is unchanged after that, so an unknown node opens nothing.